Several shared scheduler enums lack values that the item master and reorder dashboard work now needs: a "based on" option, an internal type, an item-master report type and a reorder dashboard view. Without them, callers can't express these cases. Existing numeric values must stay unchanged.

These enums are a fixed vocabulary that the scheduler and its neighbouring modules share. The inventory enums are gaining item-master, internal and extra costing entries at the same time, so the scheduler side needs matching members. The first enum stops at Costing = 2, the one with Location = Both stops at OpenForBusiness = 6, and the dashboard one stops at Dashboard = 3. The report-type enum ends with AssemblyPaperwork, which has no explicit value, so it takes 52 implicitly after PaperworkOnly = 51.

I append each new member at the end with an explicit number: 3, 7, 53 and 4. Nothing existing is renumbered, which matters if these values are stored or compared as integers anywhere, though I still need to check that. Giving 53 explicitly also keeps AssemblyPaperwork at 52. A test should pin the new numeric values and confirm that AssemblyPaperwork, OpenForBusiness and Dashboard keep theirs. Switches or lookup dictionaries over these enums probably need a look for the new cases.